The player ship's starting hull and shields are hardcoded as 100 in several places: level reset, respawn and game over. This makes balancing awkward and risks the values drifting apart. Each stat should be set in one place so it can be tuned once, with current gameplay unchanged. The same applies to the weapon stat literals.

Today SpaceShipControl writes the literal 100 for hull and shields in three places. The level reset sets hull to 100 and raises shields to 100 only when they are below it, so bonus shields above the base carry over. Respawn sets both to 100 when respawning finishes. GameOver sets both to 100 and zeroes the stored "keypturSkjoldur" value. Nothing ties these numbers together, so changing the starting health means finding every copy. I want one constant for hull and one for shields, used at each of these points. That keeps behaviour the same while the values stay at 100. I'm keeping hull and shields as separate constants rather than one shared number, because they are different stats and may be tuned apart later.

The level reset also stores "keypturSkjoldur" as shields minus a literal 100. That is tied to the shield base too, so I still need to check whether it should follow the new constant. The weapon scripts get the same treatment, with their speeds, damage, lifetimes and widths moved into fields. A test should check that after a reset, a respawn and a game over, hull and shields equal the base values. It should also check that shields above the base survive a level reset.